FilterDataObject hard-codes its default operators ("EQ", "LIKE", "IN") as bare strings. If the canonical operator names change or a literal is mistyped, filters quietly stop matching. The defaults should come from the same operator definitions the rest of the data access code uses.

Right now the _Operation field defaults to "EQ". The single-value constructor sets Operation to "LIKE". The selections-array constructor chains to the four-argument overload with "IN". These magic strings duplicate names that the FilterOperators class probably already defines. Nothing would flag it if a literal drifted from the value the query builder compares against. I want each default to point at FilterOperators.EQ, FilterOperators.LIKE and FilterOperators.IN. I'm keeping the string type rather than introducing an enum, because Operation is a public string property and callers probably pass arbitrary operator strings through it.

Behaviour should not change, provided those constants hold exactly "EQ", "LIKE" and "IN". I still need to check that, including case. The existing comments still describe the defaults correctly. A test should construct each overload with no explicit operator and assert that Operation equals the matching FilterOperators constant.